Parameters across the settlement and move-selection code use names like FMode, FFlek and FTricks. That prefix is what marks fields, so the parameters look like fields and read ambiguously. The parameters should get plain names with no change in behaviour, so that a reader can tell locals from members.

BillAndContinue takes its arguments as FMode, FFlek, FTricks and FPlayers and hands them straight on to billForm.ShowHandlerDialog. That dialog also names its parameters with the F prefix, while its fields are F_AMode, F_ATricks and so on. The settlement form is about to drop the F_A prefix and make the fields FMode, FTricks and FPlayers. If the parameters kept the same names they would shadow those fields inside ShowHandlerDialog, which is confusing and easy to get wrong. So I rename the parameters in this method to mode, flek, tricks and players, matching the new dialog signature, and update the forwarding call. I am not renaming the fields instead, because elsewhere the F prefix marks fields (FBrain, FTrumps, FIndex in the move selector).

This is a pure rename. C# passes arguments by position here, so callers keep working unchanged. Any caller that uses named arguments still needs a look. A build plus one bill-dialog run is enough to check it, because no logic changes.